The substitution dialog form no longer builds. It still refers to case types by names such as EivDeclaration, OneWayPivDeclaration, TwoWayPivDeclaration and Synchronization, but other parts of the project refer to the same types by different names. The GUI, the command-line program and the case controls should all use one consistent set of CaseType names that match the case classes: EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase. The dialog must keep its current behaviour for every case type, including that synchronization cases can never be substituted.

This form switches on CaseType in many places. The constructor decides whether to offer substitution at all. A helper checks whether an existing case is in a state that allows substitution. Another helper picks the wait-form operation. Then the form builds the substitution identifiers, creates the new case through the manager, generates its upload data and notifies the substituted case. Every one of these uses the short member names EivDeclaration, OneWayPivDeclaration, TwoWayPivDeclaration and Synchronization. Elsewhere in the project the same enum is spelled several other ways: Eiv, OneWayPiv, TwoWayPiv, PivWithAcknowledgement, PivSynchronization and TwoWayPivSynchronization. The names clearly drifted apart from file to file, so they cannot all compile against one enum.

I am settling on the names that match the case classes: EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase. The form already casts to EivDeclarationCase, OneWayPivDeclarationCase, TwoWayPivDeclarationCase and AbstractOneWayCase, so the enum value now reads the same as the class it is cast to. That makes a mismatched cast easier to spot. I could add aliases or keep the short names and rename the others instead, but duplicate enum members would let the drift come back. One spelling used across the GUI, the case controls and the command-line program is the point of the exercise.

In this file the change is a pure rename. The behaviour of each branch has to stay exactly as it is. The constructor still skips filling the substitution table only for the synchronization type. The state check still returns false for synchronization. EIV cases still map to WaitFormOperation.Processing, and the other three still map to Uploading. The identifier builder still throws NotImplementedException for synchronization. The notify step still throws InvalidOperationException for it. I keep the comments about synchronization as they are, because they still describe the behaviour. The comment in the generation step says the synchronization case class has to derive from AbstractOneWayCase. I have not checked that here, so it still needs a look.

Each switch has a default branch that throws NotImplementedException. If I miss a rename, that default does not quietly take over: the old member name would simply fail to compile. So a clean build is a good first check. The other risk is mapping an old name to the wrong new one. The most likely slip is Synchronization, which has to become TwoWayPivSynchronizationCase and not one of the declaration types.

Other places need the same treatment. The text helper in the GUI covers case types, but also end receiver kinds, fault codes and LPP mutation kinds. The case-control factory needs updating too. The command-line program filters cases by type and translates its own option enum into the engine's CaseType. That option enum keeps its own names, such as PivDeclaration and PivSynchronization, and those must not be confused with the engine enum. Any other file that switches on CaseType, including the engine's own case classes, probably needs the same renames as well.

A test should pin down each mapping per case type. For every CaseType value, GetWaitFormOperation should return the expected operation, and the substitution-state check should never accept a synchronization case. Creating a case through the dialog should produce the matching case class for each type. It should also confirm that the substitution option stays disabled and the table empty for the synchronization type, whatever candidate cases are passed in.